In the fundamental-frequency code, the local flag in ProbabilisticThreshold is called isUnvoiced, but it is set when a value falls below the threshold, and that marks the candidate as pitched. The name says the opposite of what it means, and a comment is needed to warn readers. The flag should read correctly, with no change in behaviour.

In ProbabilisticThreshold, a local flag starts out false. It turns true in the else branch, which is the case where a value dropped below the threshold. It then does two jobs: it picks 1 instead of P_ALPHA as the factor on the beta-distribution density, and it sets candidates[tau].IsPitched. So the flag means "pitched", yet it is named isUnvoiced, and only a comment explains the inversion. I'll rename it isPitched, which matches the IsPitched property it feeds, and drop the apology comment.

I could keep the name and invert the logic, but that would touch the conditions and risk a change in behaviour. A plain rename leaves every branch and value exactly as it is. The flag is local, so nothing outside the method refers to it. A test should fix the current outcome for a fixed input: the same valueToAdd and ProbabilitiesSum, and the same IsPitched marking, both for inputs that cross the threshold and for inputs that never do.